Across the site, the install folder is read with a bare `SiteHelper.GetSiteBasic(7)`. From the call alone nobody can tell that 7 means the site path, and a wrong number would still compile and quietly build bad paths. The lookup should say by name that it asks for the site path, with no change in behaviour.

In this install page, Page_Load builds the path to setup.xml under the Install folder from `SiteHelper.GetSiteBasic(7)`. If the file exists it calls BindProg. If not, it stores an error message in Session and redirects to MiniMessage.aspx under the site folder, not under Install. The same magic 7 repeats in many pages: config checks for Obtetro.config, install redirects, resume storage, language file lookup. A comment elsewhere even has to explain which folder "GetSiteBasic(7)" refers to.

I'll name the slot with a `SiteBasic` enum member, `SitePath`, and cast it to int at each call. That way `GetSiteBasic`'s signature stays as it is, and the other index callers, such as the cache key that uses `GetSiteBasic(5)`, are left alone for now. The enum value must equal 7 exactly, or every path breaks together. A test only needs to check that `(int)SiteBasic.SitePath` is 7 and that the built paths match what they were before.